The hook event accessors for the PlayMaker animator actions, such as GetAnimatorPlayBackTime, wrap every reflection lookup in an explicit cast to System.Reflection.MethodInfo before handing it to HookEndpointManager. The lookup already produces that type, so the cast only adds noise. It makes these long lines harder to read and draws redundant-cast warnings that bury real ones. The accessors should read cleanly, with no behaviour change: the same methods resolved, the same binding flags, and the same add/remove pairing, across the IL and On hook classes alike.

Every event in this class, whether Reset, OnEnter, OnUpdate or GetPlayBackTime, has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. Each passes the result of typeof(GetAnimatorPlayBackTime).GetMethod(...) wrapped in (global::System.Reflection.MethodInfo). The public methods are looked up by name with an empty Type array. The private GetPlayBackTime uses the overload that takes BindingFlags.NonPublic | BindingFlags.Instance, a null binder, an empty Type array and null modifiers.

Type.GetMethod, in both overloads used here, is already declared to return MethodInfo. The cast converts a MethodInfo to MethodInfo. It changes nothing at compile time or run time, and it makes every accessor longer and noisier to read. Analyzers flag exactly this pattern as a redundant cast. Because the pattern repeats across every accessor in every hook class, the result is a wall of warnings that hides anything meaningful.

The fix is simply to drop the cast and pass the GetMethod result straight through. The one thing I want to be sure of is overload resolution on HookEndpointManager's Modify, Unmodify, Add and Remove. These probably accept a MethodBase. Since the cast's target type is the same as GetMethod's declared return type, the static type of the argument does not change, so the compiler picks the same overload as before. An alternative would be to keep a cast but target MethodBase, or to pull the lookup into a shared local or helper. I am not doing either. A MethodBase cast is just as redundant, since the conversion is implicit. A helper would change the structure of every accessor when the aim is only to remove clutter. Keeping the lookup inline also keeps each add and remove visibly symmetric. That matters because, as the comments say, removal must repeat the same binding flags or it targets a different method or none.

On edge cases: when GetMethod finds nothing it returns null. That null passed through the cast unchanged, and it still goes straight to HookEndpointManager without the cast. The comment about null being handed on stays accurate. The GetPlayBackTime lookup keeps its NonPublic | Instance flags in both accessors, so the private method is still found. The delegate handling does not change either. The value passed to add and remove is the same object as before, so the rule that remove needs the exact delegate given to add still holds.

The same cast appears in the sibling classes: GetAnimatorRoot, GetAnimatorRightFootBottomHeight and the rest. It appears in both the IL namespace's Modify/Unmodify accessors and the On namespace's Add/Remove accessors. All of them need the same treatment so the code stays uniform. Leaving some casts in place would just move the warnings around. Any tooling in the project that produces or checks these files probably needs a look so the cast does not come back.

A test should pin down that behaviour is unchanged. Subscribing an ILContext.Manipulator to OnEnter, OnUpdate, Reset and GetPlayBackTime should still rewrite the intended method, and unsubscribing should undo it. GetPlayBackTime is the case to watch, because it checks the NonPublic lookup. An On hook should still detour and then detach cleanly when the same delegate instance is removed. A build of these files should also raise no redundant-cast diagnostics.